The Setting module's school info screen no longer builds. Its three server calls (loading the school info, uploading logo file pieces, and saving the new logo) compare the response status against a success name that the shared HTTP request library no longer provides. The screen should compile again and treat a successful server answer exactly as it did before. It should keep working against the test stub server that the new Setting tests drive.

Today the school info view model checks `responseModel.ResponseStatus == (int)ResponseStatus.OK` in three places. The first is in the load callback, which replaces the whole model on success and leaves the previous SchoolInfo, possibly null, on failure. The second is inside the chunked upload loop, before `FileResponseModel` is read from Data. The third is in the logo update, which returns true only with an OK status and Data converting to true. The success status is probably now exposed as `ResponseStatusCode.Success`, so these comparisons no longer resolve. The personal info view model has the same break, and it also uses other renamed members: `E_UpdatePassword.Success` and `IxroVoMessageBoxImage.Info`. I am fixing the whole Setting module together rather than adding an alias back in the library.

The fix is a like-for-like swap of the enum member. It keeps every condition exactly as it is: the null check, the cast to int, and the `Convert.ToBoolean(responseModel.Data)` conjunction in the logo update. On failure, the load still leaves the model untouched. The upload loop still only advances on success. Before relying on this, I still need to confirm that the new Success member carries the same integer the server sends. The new Setting tests assert `ResponseStatus` equals 1, so Success is probably 1. Those tests, which replay the upload loop and handler calls against the stub SchoolApi, should pin that value down along with the boolean Data on writes.